Fiber panel ports that report a plug being inserted or pulled out are ignored today. Only contact panel ports update their connected state, so fiber ports always show a stale status. Work orders that depend on those ports never get matched for completion. No alarm is raised for a port connection change on either panel type. Both contact and fiber ports should record the change, trigger work-order completion checks and raise a panel-port alarm.

Right now `PortConnectionReport.Execute` casts the port from `GetPanelPort` to `ContactPanelPort` and returns when the cast gives null, so a fiber port report is dropped without a trace. Auto-detection bookkeeping and `FindWorkOrdersToComplete` only ever see contact ports. I'll keep the port as a `BasePanelPort` and filter on the `IScannedPort` interface, which exposes `IsConnected`. That lets any scanned port type through, not just the two concrete classes, so I don't need a second cast branch for fiber. Inside the context, after `SaveChanges`, I'll call `NotifyManager.Instance.RaisePanelPortAlarm(scanner.EquipID, port, context)`. That method needs to exist on the `NotifyManager` side, and I still need to check that it handles both port kinds.

`AutoDetectionManager.AddPort` and `RemovePort` take a `ContactPanelPort`, so that part stays limited to contact ports. A fiber connect or disconnect must skip it rather than fall into the else branch. The work-order lookup gets the base port, and I still need to confirm `FindWorkOrdersToComplete` accepts a `BasePanelPort`. Tests should cover several cases. A fiber port report updates `IsConnected`, raises the alarm and reaches the work-order check without touching auto-detection. A contact port still adds or removes itself. A non-scanned port returns early.